The hero and coalition message classes no longer build against the current GameMessages library: `Messages` is now a type whose members are used statically, and the reply readers hand values back through output parameters. The decoders should build again and decode replies exactly as before.

HeroRecruitMessage.Decode calls InitDecode and then reads townX, townY, heroClass, heroLevel and heroId in order with GetNextItem(ref ...). It imports GameMessages.Messages as if it were a namespace. The library probably now exposes Messages as a class, so the namespace import fails and the ref overloads no longer match. I switch to a static import of GameMessages.Messages and pass each field with out. A readback helper only writes and never reads the incoming value, so out expresses that better than ref. It also means a caller never has to pre-initialise a field just to satisfy ref.

The field order must stay the same, because the reply echoes the request fields and then appends heroId. The other hero and coalition messages need the same edit. Their out targets include array elements and struct fields inside arrays, which are valid variables for out. Their padding locals can keep their initialisers. A test should decode a fixed reply buffer and check that every field comes back with the same value as before.